When saving the trench (Graben) configuration fails partway, the recovery step can destroy data. If the failure happens while the existing XML files are still being renamed to their "_saveCheck" backups, recovery deletes the originals that were never backed up. It also renames every "_saveCheck" file it finds, including leftovers, and can restore files under the wrong name. After a failed save, exactly the files that were there before should come back under their original names.

The save routine first renames every file in configPath to a "_saveCheck" backup, then serializes each GARVOTOR_GRABEN into new files. On an exception, the catch block deletes every file whose name lacks usedExtension, then renames every file containing it by stripping the suffix. That assumes the exception came after all renames finished. If File.Move throws midway, the files not yet renamed still carry their plain names, and the catch deletes them. Restoring by scanning the folder has its own problems. It picks up stray "_saveCheck" files from earlier runs. For a file without ".xml" in its name, the backup became name + suffix + ".xml", so stripping the suffix yields name + ".xml" instead of the original name. And if the final clean-up has already deleted some backups, the scan simply skips them.

I will record each original name in movedFiles as it is renamed, and set writeStarted just before the serialization loop. The delete pass in the catch then runs only if writing began, so a failure during renaming touches nothing still under its plain name. Restoring walks movedFiles and rebuilds each backup name exactly as the rename did, then moves it back to the recorded original name. This fixes files without ".xml" and ignores stale backups. A File.Exists check skips backups the final clean-up already removed, so the catch does not throw again. Tests should force a failure during renaming, during writing and during clean-up, and check which files survive and what they are named.